The four effect slots on GroupFormat2 (Shadow, Glow, Outline, Effects) are typed as Brush2, and so are many similar slots across the drawing model. They should hold IntegerValue instead, so the group format agrees with the rest of the model and callers stop needing conversions.

GroupFormat2 today is a plain holder with six nullable slots and no defaults. Fill and Line are FillFormat. Shadow, Glow, Outline and Effects are Brush2, each a private field behind a trivial get/set property. The same Brush2 slot type appears in ConnectorFormat.Start, LayoutFormat.Area, ColorRange.Low/High, the various Color and Anchor properties, and others. The type being moved to across all of these is IntegerValue, so GroupFormat2 has to follow. If it kept Brush2 while its neighbours change, values could no longer flow between them without adapters.

I'm changing only the field and property types and the summary comment, which names the slot type. Fill and Line stay FillFormat, and nothing is defaulted, so the "none created by default" behaviour holds. Callers that assign or read these four properties still need a look to confirm they now pass IntegerValue. A test should check that each slot starts null and round-trips an IntegerValue it is given.